The test Seller database is too narrow for the new "create on basis" work. Its only user, Petrenko, may view and create invoices and article requests, but has no right to make invoices, relocations or tax bills (by expenditure and by receipt) on a basis. There is also no user with view-only rights to check that the command is refused. A second problem: when another test class recreates a database of the same name, the later class fails on pooled connections to the dropped database. The fixture should grant these rights, add a view-only user, and give each test class working connections.

Today the SellerDb fixture seeds one profile, 'Storekeeper', and one user, Petrenko with password 1234. The profile has three SAUSERPVG rows. Key 1001 has value 3, which is view and create invoices. The other two rows are 58 with 3 and 61 with 1. That is enough for the existing invoice tests. It is not enough for the registry's new «На основании...» command, which has to check a create-on-basis right for each document type. It also gives me no way to test the refused case, because no user is limited to viewing.

The rights are bit sets on key 1000 plus the document type: View 1, Create 2, CreateOnBasis 64, CreateOwn 128, CreateOpID 512. I'll write that legend as a comment next to the insert, because bare numbers like 641 mean nothing to a reader. For Petrenko, invoices (1001) go from 3 to 67, so view, create and on-basis. I add keys 1004 and 1007 with view only. Key 1008 gets 641, which is view, create-own and create-with-operation-id. Key 1011 gets 65, view plus on-basis. Which of these keys belongs to relocations and which to each kind of tax bill I still need to confirm against the document type constants before I commit the values. A later test may depend on a bit I set by mistake here. The 58 and 61 rows stay as they are.

For the refused case I add a second profile, 'Viewer', with user Sidorenko, password 5678, and a single right: 1001 with value 1. So he can only view invoices. Tests then open a session with his password. That means the shared OpenSession helper in DocManagerTests should take the password as a parameter, defaulting to 1234. The summary comment on SellerDb has to describe both users and their rights, since other test files read it to learn what the fixture offers.

The pool issue comes from the fixture being shared. DocManagerTests and the new receipt tax bill tests both use SellerDb as a class fixture. Each one drops and recreates the database under the same name, using DROP DATABASE … WITH (FORCE). That kills the server side of any idle connections Npgsql still holds in its pool. The next class then draws a dead connection and fails. I could give each class its own database name, but the program reads DocManager.xml, and the other code assumes DbName is fixed. Clearing every pool with NpgsqlConnection.ClearAllPools right after the create is simpler and covers any further classes that share the fixture.

Tests should pin down the following. Petrenko sees and can use «На основании...» from an invoice, and the resulting documents carry the source's lines. Sidorenko, in a session opened with 5678, is refused. Running the receipt tax bill tests after the DocManager tests in the same run must not fail on a broken connection.